In season mode, the lobby screen's team setup and once-per-second countdown are tied to a separate "select" game state. The rest of the game now treats the lobby as a single waiting state. The season UI should also assign the player's team and run its countdown while the game waits in the lobby, so season matches start consistently.

Right now SeasonUI checks for GameState.GameStateSelect in two places. One is the setup block that calls GameManager.Instance.GetSeasonTeam() and stores the result in playerTeam. The other is Update, which adds Time.deltaTime to checkTime and decrements its counter only after a full second has built up. PlayerCar and CarsController are moving to one lobby state, GameStateWaiting: the car is pinned to StartPosition and the map shrink and clock are held. If SeasonUI keeps keying on the select state, its team assignment and countdown probably never fire while the game sits in that lobby state.

I will switch both checks to GameStateWaiting and not add a second condition that accepts either state. Keeping two lobby states alive invites the two to drift apart again. Other references to GameStateSelect elsewhere in the project still need a look. A test should enter season mode in the waiting state and confirm three things: playerTeam matches GetSeasonTeam(), the counter drops by one per elapsed second, and nothing ticks once the state leaves waiting.